Envelopes that carry the old X-tee v2 header from xtee.xsd (asutus, andmekogu, isikukood, id, nimi and the rest) cannot go through the serializer. The header type exists and can be filled in code, but nothing writes it into SOAP-ENV:Header or fills it back in when a message is read. Services still on the old protocol, including plain listMethods calls, therefore cannot round-trip a message. I want the old header written and read like the newer headers. Reading should accept fields in any order and ignore unknown elements, because real peers are not strict about either.

StandardHeader already holds the old xtee.xsd fields as string properties plus a nullable Timestamp. It implements Header.IHeader explicitly: GetServiceName returns Nimi and GetUserId returns Isikukood. What it lacks is a serializer. The registry resolves types and XML names through AbstractXteeSerializable subclasses that carry [XmlType(Name, Namespace, Target)]. With no such class targeting StandardHeader, the envelope writer has nothing to call for the header. On the read side, picking the old header by its namespace has no type to fall back on.

I will add a serializer in the same file as the header. It is named "StandardHeader" in the xtee.xsd namespace, targets typeof(StandardHeader), and takes an IStandardHeader in its constructor, like the other serializers. The registry scans Xtee.Core itself, so the attribute alone should make it discoverable. I still need to check that the envelope reader really maps the xtee.xsd namespace to this type when the operation registry has no header entry.

For writing, I emit only the fields that are non-null, in schema order: asutus, andmekogu, isikukood, ametnik, id, nimi, toimik, allasutus, amet, ametniknimi, autentija, timestamp. A single helper does the element. It uses whatever prefix the writer already has for the namespace, falls back to "xtee", and passes the value through XsdString. Timestamp is written only when HasValue, formatted through XsdDateTime so it matches how dates go out elsewhere.

For reading, I could copy the strict sequential style the schema order suggests. I won't, because old-protocol peers reorder these elements, drop some, and add their own. So I loop until I reach an EndElement or EOF. Non-element nodes are skipped, as are elements that are nil or empty. Known local names are dispatched through a switch, and anything else is skipped with Reader.Skip. The helper uses ReadElementString with the current local name and namespace, which consumes the whole element and moves the reader on, so the loop always makes progress.

Some edge cases follow from this design. An empty or nil element leaves its property untouched rather than setting it to an empty string. Matching is by local name only, so a same-named child in another namespace would still be taken. That seems acceptable inside the header element, though it is worth remembering. If a field appears twice, the last occurrence wins. The loop also relies on base.ReadXml leaving the reader on the first child, or on the end element when the header is empty. I should confirm that against AbstractXteeSerializable, because otherwise an empty header could loop or overrun.

The test should build a SoapEnvelope with the xtee prefix and namespace, a StandardHeader with Asutus, Andmekogu, Isikukood, Id and Nimi set, and a ListMethodsResponse body. It should serialize the envelope with XteeSerializer, deserialize it back, assert that read.Header is a StandardHeader, and check the field values. A second case should feed a header whose fields are out of order and include an unknown child with nested content. That pins down order independence and skipping, and shows the reader stops cleanly at the header's end.